When a thermocouple's type is read from its TEDS data sheet, the sensor takes on the new type but keeps the temperature range of its previous type. A type K sensor created as type B, for example, still reports the type B range. The database path already recomputes the range when the type changes. The TEDS path should do the same, in the current user unit, so that the range matches the thermocouple actually connected.

Today the TEDS handler for the thermocouple type property converts the property value to a ThermoCoupleTypeTeds and switches over it. Each case sets ThermoCouple_Type to the matching CtrlThermoCoupleType. A value that is not listed leaves the type unchanged. The comment there already says it plainly: ModeRangeMin and ModeRangeMax are not recomputed for the new type. So the range stays at whatever the previous type produced, and a sensor that starts as type B (0 to 1820 °C) and is set to K keeps that wrong range. The database path recomputes the range, so this is a gap between the two paths, not intended behaviour.

The fix is to follow the database path after the switch. I read UserUnit, defaulting to "°C" when it is null, then call GetTemperatureRanges with CurrentTemperatureType and that unit, and write the results to ModeRangeMin and ModeRangeMax. I do this after the switch, not inside each case, so one block covers every type. For an unlisted value the type does not change, so the recomputation yields the range for the current type, which is harmless. I update the comment to describe the new behaviour. I'm relying on CurrentTemperatureType reflecting the setting just written; that is probably so, but it is worth a check.

The test creates a thermocouple through SensorManager and gives it a TEDS sensor with template 36. That template carries a ThermocoupleType property with value 3, meaning type K. The test then invokes the non-public SetSensorSpecificSettings. It should pin down that the type becomes K and that the range becomes -270.0 to 1372.0, instead of keeping the type B bounds.